The Modbus 485 class misbehaves in several ways. Choosing 9 data bits or "None" stop bits makes Open throw instead of reporting that the port could not be opened. A request can end its wait early because a reply flag left over from an earlier exchange is still set. GetMess can wait forever when nothing arrives. The debug queue and dictionary are touched from more than one thread without protection. Open should fail cleanly and leave SignSuccess false. Every exchange should wait for its own reply. GetMess should return an empty array on timeout. The debug collections should tolerate concurrent use.

In Open, the parity, data-bit and stop-bit indices are mapped onto the SerialPort before the try block, and only sp.Open() sits inside it. Data-bit index 1 assigns 9 and stop-bit index 0 assigns StopBits.None. SerialPort rejects both values in its property setters, so the exception escapes Open before the existing catch can report failure. Callers expect a Boolean, and the comment already promises a fallback for unknown indices. I could clamp these two indices to valid values instead. But that would silently open the port with settings the user did not choose, and the device would then talk garbage. I would rather move both switches and the ReadTimeout assignment into the try, so a rejected value takes the same path as a port that cannot be opened. The doc comment on Open should say this. A test should call Open with (data 0, stop 0) and with (data 1, stop 1) on a port name that does not exist, and assert false both times and SignSuccess false. That checks the path returns rather than throws, even though the nonexistent port would fail anyway.

The exchange methods discard the buffers, write, and then loop while !Isreceived until a deadline. The deadlines are 5000, 2000, 4000 and 3000 ms in the methods I have looked at. Nothing resets Isreceived before the write. It is set by the DataReceived path and also by the timeout branch, so a leftover true from the previous exchange makes the next loop exit at once. The method then reads whatever is buffered, probably nothing or a partial reply. Resetting it once at the top of each method would be simpler, but there is a subtlety. DiscardInBuffer runs before the write, and the event can still fire between the discard and the send for bytes that were already arriving. Clearing the flag inside the try, immediately before sp.Write, keeps that gap as small as it can be. I will do this in every send-and-wait method, including the two 2000 ms ones further down. I will also extend the comment on the first one.

GetMess does not send. It waits for numGet buffered bytes or the event. After 5000 ms it sets Isreceived only if BytesToRead > 0. If nothing is buffered, nothing ends the loop, so as far as I can tell it spins indefinitely on a silent line. The doc promises an empty array, never null, on error or a closed port. The natural fix is to return byteread in the else branch, which is the empty result, and extend the doc to cover a timeout with nothing buffered. I still need to confirm that byteread holds an empty array at that point and not null.

For the debug path, debuginfo is a plain Queue that is probably filled from the serial event thread and drained elsewhere. Wrapping it with Queue.Synchronized makes each Enqueue and Dequeue atomic without touching every call site. The Count checks followed by a Dequeue are still separate calls, so I should check whether only one consumer ever drains it. _DicDebug is public and keyed by its own Count, so a concurrent Add could race on the key. Taking a lock on the dictionary around each Add covers the writers here. Any reader elsewhere would need the same lock to benefit, and that still needs a look.

None of this changes the protocol framing or the timeout values, only when the waits start and end.

The other work going on alongside this, the TempDataStyle remapping, the recursive resource walk and the SelectGateway empty-list guard, is independent. It needs nothing from this class.